When a load operation behind the loading pop-up fails, the screen exits but the completion callback never fires, so whatever is waiting on it is never told and the game stays stuck. The callback should fire every time the load finishes, whether it succeeded or not.

Right now OperationThread stores the return value of loadOperation in a success field, then sets the volatile loadCompleted flag. Update polls that flag on the game thread, and once it is set it calls OnLoadComplete(null) only when success is true. After that it always calls ExitScreen. On failure the pop-up therefore closes quietly and the caller is never notified, so it cannot move on. The careful write ordering and its comments exist only so that success is never read stale.

The simplest fix is to raise OnLoadComplete unconditionally when loadCompleted is seen. Once nothing reads success, the field and the ordering comments can go, and the worker just calls loadOperation and sets the flag. I could pass the result through OnLoadComplete's argument, but it currently takes null. Listeners probably depend on that, so I leave the signature alone. A test should run a load operation that returns false and check that the completion event fires exactly once and that the screen still exits.